The report-saving code across the L_Отчёты and L_program modules builds the dated output folder name with a bare Day(Now) call, which probably no longer resolves to the date function. Reports and the "files saved" messages need this call to give the current day again, so the folder name stays year_month_day, unpadded.

Every report routine builds the dated subfolder under "Выходные_документы" as Year(Now) & "_" & Month(Now) & "_" & Day(Now), with no zero padding. Several routines build the same string again for the closing MsgBox, and the comments stress that the two must stay in step. The bare Day is the weak point. Probably some other symbol named Day is in scope in the project, so the call is ambiguous or binds to the wrong member. Year and Month have no such clash, so I leave them as they are.

I will fully qualify the call as Microsoft.VisualBasic.DateAndTime.Day. Renaming the clashing symbol or adding an import alias would touch code outside these routines, and fully qualifying each call site fixes it where it happens. I have to change every occurrence in this file and in the other files, including the message strings and the pathFolder line in L_program. If I miss one, the path or the message drifts. A test should check that the project builds and that a report saved on a single-digit day lands in a folder ending in that digit, with the message naming the same folder.